In the ParticleRenderer logic blocks, the local that holds the cast renderer has a misleading name (selfInstanceClass, or t in the CompareTag block) that says nothing about its contents. Give it a clear, consistent name across these blocks so they read alike and are easier to maintain. Behaviour must not change.

The GetPropertyBlock block casts ParticleRendererIn.Value with as into a local called selfInstanceClass. It fires "Error" with "ParticleRenderer Instance is NULL" when that local is null. Otherwise it calls GetPropertyBlock with destIn cast to MaterialPropertyBlock, echoes destIn into destOut, and puts the renderer in result. The name selfInstanceClass is unclear: the value is an instance, not a class. The sibling blocks (SetPropertyBlock, Render, the GetComponent variants, CompareTag with its t) repeat the same pattern, so I'm renaming the local to particleRenderer in each of them for consistency.

This is a pure rename. I keep the as-cast and null check, the error text, the trigger order and the hard cast in CompareTag exactly as they are. I don't pull the cast into a shared helper, because that would reshape every block for no functional gain. Existing tests should pass unchanged. The ones worth keeping are the null or wrong-type input reaching "Error", and result holding the renderer instance after the call. The other ParticleRenderer blocks probably still need a check for leftover uses of the old names.